The status-reading routines carry dead code that clutters them and triggers compiler and analyzer warnings. Two methods allocate and clear a scratch buffer they never use, and the KVM_BC status getter casts a value that needs no cast. Clean these up without changing behaviour.

In GetCurrent_Status_51 and GetCurrent_Status_50, a 36-byte array named val1 is allocated and zeroed with Array.Clear right next to time_val, but nothing else in either method reads or writes it. The KVM_BC getter writes 0xe0 and 0x69 into value, calls GetOSD(2, value), and casts the result to ushort before returning it. GetOSD probably already returns ushort, so the cast does nothing. I still need to confirm that return type, because dropping the cast only compiles if the result converts to ushort implicitly. Each of these sites probably raises an unused-variable or redundant-cast warning.

The fix is to delete each val1 declaration together with its Array.Clear call, and to drop the cast. Keeping the buffers "for later" has no value, since they are always freshly zeroed and then ignored. time_val, TmpValue and the VIA_RealTek branches stay as they are. No other file needs to change. Behaviour is identical, so the only useful check is that the project builds cleanly and that these status readings return the same values as before.